The raw-JSON wrapper models compare their text against another object's ToJson() without regard to letter case, but they hash the text case-sensitively. Two wrappers can therefore be equal and still have different hash codes, which breaks dictionaries and sets. Equality needs to agree with hashing.

Today the Equals overload that takes a typed Dhcpv6 calls String.Compare against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case count as equal but can hash differently, and that breaks the Equals/GetHashCode contract for any hashed collection. There are two ways to fix it: make the hash case-insensitive, or make equality case-sensitive. I am making the comparison Ordinal. JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same data was wrong anyway. The hash can then stay as it is. A null _jsonString still throws in GetHashCode, and whitespace or key-order differences still make wrappers unequal. I am leaving both alone.

The same pattern sits in many sibling model classes, and each needs the same switch. The comments that describe the mismatch go away with it. A test should check two things: wrappers whose text differs only in case are now unequal, and identical text gives equal results with equal hash codes.